Three IndentBLL operations have no tests: WorkOrderSettlement, GetWorkOrderShortageNewReport and SettingLimitForWorkorderGeneration. Each depends on allocation arithmetic over work orders and their materials or lines, so a change to the queries can quietly alter what users see as pending, issued or counted. The goal is to pin down current behaviour on the shared two-work-order fixture: the pending quantity per material of one work order, the required, issued and pending quantity of each input across open work orders, and the number of unfinished work orders per item and SKU.

Each of these three entry points takes a work order, or a criteria string, and returns JSON built from TINDENT, TINDENTDETAIL, TINDENTMATERIAL and TALLOCATION. Nothing in this test class covers them yet. I'll follow the existing tests: build on TwoIndents(), add or adjust only the rows each scenario needs, call through Program.Run with TestDatabase.Login(), deserialize into the matching DTO and compare a flattened string per row. That exercises the real BLL path, login-scoped filtering included, and does not reach past it into data-access code.

For WorkOrderSettlement, the fixture's work order 21 probably needs to sit in the login's period, so I set its PERIODID to 1. Material 2111 already has its own allocation in the fixture, which I take to be 31. A later document consumes 12 of it through a linked row, 37, with ALLOTEDALLOCATIONID 31, ALLOCATIONTYPE 1 and QUANTITY -12. Material 2112 gets its own untouched allocation, 38, for 160. The expected pending quantities are therefore 18 on CLOTH and 160 on BUTTON. Because I don't want to depend on the method's row order, I sort by AllotedObjectId before comparing.

The shortage report probably only lists open work orders that have a process and work centre to name. I insert process 1105 ("Cutting") and work centre 1106, deleting them first so reruns stay clean, and set every indent to STATUS 1 with those IDs. Only the cloth of work order 21 gets the same -12 linked row. The buttons are the interesting edge. They have no allocation at all, and the report treats them as fully issued, with pending 0. I want that behaviour pinned exactly as it is, so the expectation records 160 and 40 issued, and the comment says why. Work order 22's cloth shows 8 required, 0 issued, 8 pending. Here I compare in the order the report returns: cloth lines first, then buttons. That order is part of what the report presents, so it should stay stable.

SettingLimitForWorkorderGeneration counts unfinished work orders per item and SKU. It probably looks for allocations under a job-work type, so I add biz transaction type 1103 with class -1399999916, again deleting it first. I also give lines 211 and 221 their own allocations with ALLOCATIONNATURE 1. Line 221 gets RELEASESTATUS 4, which I take to mean completed, and every other line gets 1. The expected result is a single row, item 1111 and SKU 1114, with one work order. That shows the completed line is excluded rather than counted.

The IDs I insert (35–38, 1103, 1105, 1106) must not clash with rows TwoIndents() already creates. Allocation 31 has to be the fixture's own allocation for material 2111, so I'll check that before relying on it. The criteria arguments are "{}" for the limit method and "-1", "-1", "{}" for the shortage report, which I read as "no filter". Quantities are cast to double in the assertion strings so decimal formatting cannot make the comparison flaky.

Together the tests pin three things: linked negative rows reduce pending against their parent allocation; materials without any allocation count as fully issued in the shortage report; and release status 4 removes a line from the unfinished count. The other related test files are taking the same approach for their own methods.